Undoing an editor change that altered the number of labels can leave the wrong labels. For example, a die-cut breaker box with 3 labels set up for 5 breakers should come back to 3 labels after undo. Undo must restore the label set exactly as it was before the change.

The undo step first deletes every label listed in _data.CreatedLabels and then reinserts every label in _data.DeletedLabels. Both loops walk their lists from front to back, calling DeleteLabel or InsertLabel on FirstSide.LabelContents. Deleting or inserting a label probably renumbers the labels after it. So once the first created label is removed, the later numbers in the list point one slot too far, and the wrong label is removed or the number runs past the end. Reinserting deleted labels in ascending order has the same problem.

The fix I'd pick is to walk each list in reverse with Linq's Reverse. Each operation then only touches positions after the ones still waiting, so no index needs adjusting. The other option, adjusting every number by hand, is easy to get wrong. This relies on both lists being stored in ascending order, which I should confirm in redo. I'll also extend the comment. A test should grow a 3-label box to 5, undo, and check for exactly 3 labels.